On the bonus stage built by the host, the traffic cones on the player's lane of the start straight sit too far down the straight and end up in or near the lap trigger. That can disturb lap counting in scripted races. The cones should stay on the player's lane, past the round's start, but fully clear of the lap trigger.

Right now the first four cones alternate between x 4.5 and 5.5 and sit at z = 165 + i·12, so they land at 165, 177, 189 and 201. Each has a 0.6-unit box collider and a 5-mass Rigidbody. The last one is the problem: the lap trigger is probably close to the far end of that run, so a cone there can overlap it or be knocked into it. The comment says the cones are meant to be past the round's start, so moving them off the straight isn't the fix. I could drop a cone or shrink the 12-unit spacing, but that changes the obstacle pattern the bonus stage relies on. Moving the trigger would touch scene layout other code probably depends on. The simplest option is to slide the whole row back by five units, to 160, 172, 184 and 196. That keeps the spacing and lane offsets and leaves the four bend cones alone.

I still need to confirm that 160 is past where the car starts the round, so no cone spawns on or behind the player. I also need to confirm the new last position is clear of the trigger's full extent. Because the cones are physics bodies, a hit cone could still slide forward, but it starts with more margin. A test should drive a one-lap race through the straight, like the replay tests' recorded race, and check that the lap counts once while the cones are still reachable.